No test covers the map effects yet. In battle, a line of chest chips should bring the chest to the centre of the field, and a line of dreaminess chips should bring the cloud there. Nothing checks that either one ever arrives. The host also has no map-effect prefabs, and the test battles normally run without these two units. I want an arena-battle test in which the player plays lines of those chips until both the chest and the cloud sit at the field's centre.

Today PlayUntil in AbilityTests accepts a single preferred chip kind, which defaults to Blue. On each of the player's turns it drags a three-of-a-kind of that kind if one exists, and otherwise any three-of-a-kind. That is too narrow for this test, because the player should aim for chest lines and dreaminess lines, in either order, depending on what the board offers. I will change the parameter to a params array of kinds and try them in order. Blue stays as a fallback after the given kinds, then any line at all. Existing callers that pass no kind still get Blue first, as before. Callers that passed one kind still get it, now as the first choice.

The test starts an arena battle and calls HostDriver.WithMapEffects. This restores units 6000 and 6001, which the driver strips from CMS so that other battles run without the cloud and the chest. It then plays until both effects are present. To check presence I will use a small OnTheField helper. It looks for any object of the given BaseMapAbility type whose transform's parent is Game.instance.battleField.BattlefieldCenter, which pins down the "at the centre" part of the requirement rather than mere existence.

Some other things have to change alongside this. The host must register the Chest and Dreaminess prefabs under Game/Effects/MapEffects, with ChestMapAbility and CloudMapAbility and a wired _type. One risk is that an effect could arrive and leave before the other one appears, because the check only looks at the current frame. Whether the effects persist long enough still needs a look. PlayUntil's 30-move limit bounds the run.